The diagnostics that the production compiler emits still cite internal roadmap milestone numbers, for example "7.7 bootstrap", "remain 7.8–7.10" and "remains 7.10". Users reading the manifest have no idea what those numbers mean, and the numbers go stale as plans change. The messages should say plainly what is pending or unverified, with no milestone references. Everything else about the diagnostics stays as it is.

In NeProductionCompiler, a requested package adds one diagnostic. Its code is "ApplicationAcceptancePending" when EnterOriginalStartup is set and "OriginalStartupPending" otherwise, and its text names milestones 7.10 or 7.7/7.8–7.10. With no package, two diagnostics are added, "OriginalStartupPending" and "IncompletePackaging", and they mention 7.8 and the 7.7 bootstrap. The facts behind these messages are still true: acceptance is unverified, startup is gated, and application output stays gated. Only the roadmap numbers are noise. So I rewrite just the message strings, using "remains unverified" and "the bootstrap". I keep the diagnostic codes, the v1/v2 manifest names and the branching logic exactly as they are. I don't invent new states, and I don't drop the diagnostics, because tooling probably keys on the codes.

The same milestone wording shows up in other places and should get the same cleanup so the project stays consistent. These are the packager's startup description ("the 7.8 gate"), the analyzer edge note ("translation milestone"), the DefWindowProc exception ("in this milestone"), the IR builder's whole-program error, and the inventory notes ("in 7.1"). A test should check that the emitted diagnostics keep their codes and that no message contains a milestone number like "7." or the word "milestone". Any existing tests that assert on the exact old strings will need a look and probably an update.